In RijndaelImpl, the encrypt, decrypt and key-derivation methods each store their final result in a local variable only to return it on the next line. This adds clutter to an already comment-heavy class. The methods should return their results directly, with behavior unchanged.

Three methods end the same way. The encrypt path builds `cipherText` from `Convert.ToBase64String(cipherTextBytes)` and returns it. The decrypt path builds `plainText` from `Encoding.UTF8.GetString(plainTextBytes, 0, decryptedByteCount)` and returns it. The key-derivation method builds `password` from `pdb.GetBytes(m_nKeyLength/8)` and returns that. None of these locals is read anywhere else, so each only adds a line and a name. The name `password` is also misleading, since the value is a derived key. Returning each expression directly is the smallest edit that removes the clutter. I keep the existing explanatory comments about base64 versus Encoding and about the UTF8 assumption, because they still describe the returned value.

There are no edge cases to worry about. The expressions are evaluated exactly as before, so exceptions and return values stay the same. No other code has to change. Round-trip tests (encrypt then decrypt returns the original string, and the derived key length equals m_nKeyLength/8 bytes) should keep passing unchanged.